Capturing audio from a WASAPI device, whether microphone or loopback, fails when the device's shared-mode mix format is the extensible kind. The conversion chain meant to bring capture audio to 48 kHz stereo rejects that format. Capture should work on such devices.

Right now AudioCaptureSource builds its BufferedWaveProvider directly from _capture.WaveFormat. For both WasapiCapture and WasapiLoopbackCapture, that is the device's shared-mode mix format, which Windows usually reports as WAVE_FORMAT_EXTENSIBLE. The sample converters later in the chain check the encoding tag and refuse the extensible form, even though the underlying data is plain IEEE float or PCM. So the chain that should produce 48 kHz stereo fails to build.

I could teach each converter stage to accept the extensible form, but that means touching several places. It is simpler to hand the buffer AsStandardWaveFormat(), which describes the same samples with the plain float or PCM tag, so every downstream stage sees a format it accepts. The bytes the capture delivers stay the same; only the description changes. I should still check what that conversion does with multichannel masks and odd bit depths. A test should build the chain from an extensible float format and confirm that it produces 48 kHz stereo.